The splash screen logo animation stores each single tween in a variable called `sequence`, though none of them is a DOTween Sequence. Since each step starts from only one of two parallel tweens, the name invites the wrong reading that the callback waits for everything. I want each variable named for the motion it holds (pop-in, shake, shrink) so the timing is clear from the code. The animation's behaviour and timing should not change.

In the splash screen manager, three steps start a pair of parallel tweens on the current logo and hook the next step onto just one of them. The pop-in scale of 0.3s runs next to a 1s colour fade. The 1s shake runs next to a 0.5s settle back to scale 1. The 0.3s shrink runs next to a 0.4s fade-out. Each time, the tween that carries OnComplete sits in a local called `sequence`. In DOTween that word suggests a Sequence built from joined or appended tweens, where the completion callback waits for the whole group. That is the wrong reading here, and the comments exist mostly to undo it.

I could make the code match the name by wrapping each pair in a real Sequence. That would change the timing, though. The comments say the shake deliberately begins while the fade is still running, and that the next logo may start before the fade-out ends. So I keep the tweens as they are and only rename the variables to popInTween, shakeTween and shrinkTween. Each variable is local to its method and used only to attach OnComplete, so nothing outside the method is affected.

The same kind of cleanup is due elsewhere. The shock wave uses `t1`/`t2`. The top players fade uses `seq`. The tutorial calls a rotate tween `handScale` and a regrow tween `tweenReduceScale`. Those get descriptive names at the same time. Behaviour should be identical, so the checks are that it compiles and the splash plays as before, with each callback still tied to the same tween as today.